Going back in the UI doesn't work. When `ShowPanel` is called with `isJumpingBack`, the panel is never recorded in `stateHistory`, so going back can't return to the panel shown before it. Panels shown this way should be remembered so back navigation returns to the previous panel.

Right now `ShowPanel` checks the requested panel, calls `HideAllPanels`, and activates the entry from `PanelDictionary`. The summary even says that `isJumpingBack` and `topStyle` are accepted but ignored and that `stateHistory` is never pushed. Anything that reads `stateHistory` to go back therefore has nothing to pop. I'll push `typePanel` onto `stateHistory` whenever `isJumpingBack` is true. To stop repeated calls for the same panel from stacking duplicates, I'll only push when the stack is empty or its top differs from `typePanel`. That is cheaper than scanning the whole stack, and it still allows a panel to appear twice non-consecutively, which matches real navigation.

The push goes after `HideAllPanels` and after the early return, so an invalid request records nothing. `topStyle` stays unused, and I'll update the summary to say so. `GoBack`, probably elsewhere in this class, still needs a look to confirm it pops the current entry and shows the one beneath without re-pushing. Showing with `isJumpingBack` false, so nothing is pushed, is probably how that should work. Tests should pin down three things: showing A then B with the flag set leaves a stack of A,B; showing B twice pushes it once; and a call with the flag false leaves the stack unchanged.